The scroll view's "create a cell" event is registered under a different name in almost every view that uses it. The role equip card award preview uses its own name, while other views use their own. That makes the preview inconsistent with the rest of the UI and fragile when the event set is tidied. Each view should register and unregister its cell-init handlers under the one shared `Init` event, next to `UpdateItem`.

The award preview adds `InitCard` to `cardView` and `InitProp` to `propView` under `eFUIScrollViewEvent.InitPool`. Their update handlers go under `UpdateItem`. The `awardShowExit` callback removes them under those same keys before calling `cleanAll`. The other views do the same job with `InitCell`, `OnItemCreate`, `InitNode`, `InitItem` or `onInitEvent`, and some also have their own update name. The event set is being reduced to `Init` and `UpdateItem`, so `InitPool` probably stops existing or stops being raised. Either way, this file has to follow. I will switch every add and every remove in the file together. If `RemoveEvent` looks handlers up by key, as it probably does, then adding under one name and removing under another would leave a stale handler on the view.

I am not adding an alias that maps the old name onto the new one. That would keep the per-view naming drift that caused this in the first place. The update registrations already use `UpdateItem`, so only the init key changes here. The prop view registers its handlers only when `nodeList` is null or empty, but the exit callback removes them every time. That is fine as long as both sides use the same key.

A test should pin down three things. Opening the card and item tabs builds cells through `InitCard` and `InitProp`. Closing detaches both handlers. Reopening does not run them twice.